A few spots in the roulette payload class use throwaway local names — `num`, `tmp`, `obj1`, `obj2` — that say nothing about what they hold. These are the wheel-group spend lookup, the `daily_claimable` parameter parsing, and the reward effect spawning. Anyone reading or debugging this code has to trace each value back to learn what it is. Please give these locals descriptive names so the intent reads at a glance, with no change in behaviour.

Three places in `RoulettePayload` use placeholder names. The getter looks up a `TavernWheelGroupInfo` by `groupId`, copies `info.spend` into `num`, and returns 0 when the info is null. The parser reads `parameters["daily_claimable"]` into `tmp`, trims it, lowercases it, and sets `dailyClaimable` only when the result equals "true". The effect code loads a prefab from `path` into `obj1` and instantiates it as `obj2`. It then parents the instance under the `Item2RewardInfo` transform, zeroes its local position, sets unit scale, and copies the parent's layer.

This is a pure rename. `num` becomes `spend`, since it mirrors the config field. `tmp` becomes `claimable`, since it holds the normalised flag text. `obj1` and `obj2` become `effectPrefab` and `effect`, which makes clear which one is the loaded asset and which is the live instance. That split matters, because mixing the two up would change the prefab asset instead of the spawned copy. I'm keeping the same structure, including the separate reassignment steps for trim and lowercase. I'm not collapsing them into one chained call or restructuring the null check, so the change stays easy to review as behaviour-neutral.

All of these are locals, so nothing outside their blocks refers to them, and no other file needs to change. I still need to confirm that the new names don't shadow a field or property of the same name in this class, `spend` in particular. No new test is needed, because behaviour is unchanged. Any existing tests should still cover the null-info fallback to 0 and the case-insensitive, whitespace-tolerant match on "true".